The account-binding check that runs when no binding file exists no longer builds cleanly. It reads the local chat list from the personal-info snapshot, and that snapshot probably no longer exposes keyed access directly. The guard must keep refusing to bind a phone number over existing local chats or knowledge.

When neither binding file exists, the bind path currently indexes the result of `pi.Snapshot()` directly with "chats". It casts that value to a dictionary and counts it. This only works while `Snapshot()` is declared to return a dictionary. Its declared type has probably widened to something like `object`, so the direct index no longer compiles. That still needs a look in the personal-info store. I will cast the snapshot to `Dictionary<string, object>` first, then index "chats" and keep the existing count check.

I could instead change `Snapshot()` back to a dictionary return type, or add a typed chats accessor. But other callers probably rely on the new shape, and a local cast keeps this fix narrow. The knowledge half of the condition, the error text and the binding write stay the same. One edge case: if the snapshot is not that dictionary type, the cast throws rather than giving the friendly message. A test should cover two cases with no binding files. With a non-empty chats map it should throw "本机已有资料…". With empty chats and no categories it should write the sync binding for the user.